When a position is already open at the moment the position monitor starts watching, nothing happens on later notifications that aren't Add events. No side has been recorded yet, so the monitor never treats the situation as a change. The monitored action should also start in that case, so that positions opened before monitoring began are handled and not silently skipped.

Today shouldExecuteAction is true for an Add notification. Otherwise it is true only when sideBeforeNotification has a value and that value differs from targetedPosition.RealPositionSide. If lastMonitoringObjectRealPostionSide is still null, which is the case when the position was already open before watching started, a Replace or any other non-Add notification is ignored. The HasValue guard makes "nothing recorded" mean "no change", and that is the wrong reading for this case. I want null to count as different from any real side. A lifted nullable comparison already does that: sideBeforeNotification != RealPositionSide is true when the left side is null and the right has a value. So I drop the guard rather than add a special branch. If RealPositionSide itself can be null, then null != null is false, so that case still does not fire. That seems reasonable, but it probably needs a check of how RealPositionSide is typed.

The same expression also feeds the RealSideIsDifferent log argument. It has to change with the decision so the log keeps reporting what was actually evaluated. The comment needs rewriting to describe the new rule and to keep the note that the field is shared across all monitored objects. Tests should cover four cases. A non-Add notification with no recorded side executes. A non-Add notification with the same side recorded does not. A different recorded side executes. Add always executes.